The begin-of-studies dialog still tags the enrolment report with the old reason value, while the meldegrund values have been renamed. The dialog should set the reason that the rest of the app now uses for starting studies. Otherwise enrolments are captioned, filtered and texted wrongly.

Today, when the user confirms DialogBeginn, it fills MeldeAuswahl from the checkbox and the two date pickers. It then sets Grund to eMeldegrund.Matrikel and closes with DialogResult true. The enum members are being renamed across the project. The business code that builds the batch caption now checks for eMeldegrund.BeginnStudium, and the tests expect BeginnStudium to produce the "20 - Einschreibung" text. DialogEnde is moving from Exmatrikel to EndeStudium at the same time. If this dialog keeps the old name, it stops compiling once the old member is gone. If the old member somehow survives, the enrolment flow falls through to "Studenten exmatrikulieren". So the assignment has to use BeginnStudium, in step with DialogEnde.

I do not add a mapping layer or keep an alias. Every consumer moves to the new names together. The other fields in the dialog stay as they are. A test should pin the enrolment path: a MeldungHochschule with BeginnStudium should produce the Einschreibung string, and the caption check should pick the immatrikulieren text. I still need to look for any remaining references to Matrikel or Immatrikulation elsewhere.